When XmlUtils.XMLElementsToHash meets a field whose value is null, the conversion stops with an error and returns only the fields collected before it. Every later field is silently lost. A null field should instead become an empty string, and the remaining fields should still be processed.

Right now, in the non-collection branch of XMLElementsToHash, fi.GetValue(xmlElements).ToString() throws when the field is null. The catch further down turns that into an error code and ends the loop. The caller gets a partial hashtable plus an error, even though one empty field is not a real failure. The existing comment admits this. The fix is to read the value into an object first and default txt to string.Empty. Only when the value is non-null do I call ToString, then add the entry as before. I prefer this to skipping the key, because the collection path already stores empty text, and callers probably expect every field name to be present.

The existing test asserts error "905" and a truncated hash, so it has to be rewritten. Using a Holder with a null Title, a set Child and a null Broken field, the test should check three things: error is null, the hash has all three entries, and the null fields map to "". Child should map to its own ToString().